When tapping OK to move to the product detail page from the PDPA screen, a failed navigation leaves the screen stuck. The waiting sign stays up and every later tap is ignored. A failed push should hide the waiting sign and let the user tap again. Double-tap protection must stay.

Right now GoToProductDetailPage sets isGoingToProductDetailPage and shows the full waiting sign. It then awaits PushAndRemoveCurrentPage, and only after that returns does it remove the sign and clear the flag. If constructing IFinProductDetailPage or the push itself throws, neither cleanup step runs. The sign stays on currentPage, and the early return blocks every later tap. The doc comment even admits that an exception leaves the flag set.

I'll put the show-and-push inside a try and move the sign removal and the flag reset into a finally. That way both run whether the push succeeds or fails. The early guard and the setting of the flag stay outside the try, so a tap that arrives during a push is still dropped. I'm not catching the exception here, because callers, or whatever reports errors, should still see it. I'll reword the summary to match.

A test should pin down two cases. First, a throwing push leaves the flag cleared and removes the waiting sign. Second, a second tap while a push is pending triggers no second push.